The organic layout's per-node info type exposes a node's centre x-coordinate through an accessor named eyE7, which says nothing about what it returns. Call sites throughout the organic layout code, including the constraint solver, the column force calculations, the bounds and ellipse confinement stages, and the node information wrapper, all read a node's horizontal centre through this opaque name. That makes the code hard to read and review, and easy to confuse with the neighbouring y and z accessors. The accessor should have a descriptive name that says it returns the centre x-coordinate. Every caller should use it, with no change in behaviour.

Right now OrganicNodeInfo has a method eyE7 that returns center.OgKH(). Its doc comment says it is the x-coordinate of the node's centre. Every horizontal position read in the organic code goes through it. That includes the rigid-chain minimum lengths, the offset that anchors solved coordinates to the last rigid node, the cell-fitting checks against leftColEnd and rightColStart, the comparer used when Vertical is false, the column-line forces, and GetPosition on the column line wrapper. The same accessor is also used for child coordinates in the two area and radius loops. The companions follow the same pattern. EyE5 is centre y, syEN is z, and lyEO is what gets added to and subtracted from the centre x in the cell-fitting checks. That makes the x reads stand out as unreadable beside the descriptive names like NyES/GyEj's doc comments.

Nothing is broken in behaviour. The need is clarity. When I read a line like leftColEnd > nodeData.eyE7() - nodeData.lyEO(), I have to go back to the declaration to know it is a horizontal centre comparison. In the Vertical/horizontal ternaries the asymmetry hides which branch is which axis.

I'll rename the method itself to GetCenterX in OrganicLayoutState and update every call site mechanically. I considered adding GetCenterX as a new method and leaving eyE7 delegating to it. That would leave two names for one thing, and later callers might pick either one. Since the type is probably internal to the layout code, a clean rename is better. I'll leave EyE5, syEN, lyEO and the setters LyA4/fyEd/wyAU alone for now. Renaming them all at once widens the change. It is tempting for symmetry, but a focused rename of one accessor is easier to verify.

The rename touches several places. There are the solver and force classes in this file, and BoundsFitStage's fit, translate, bounding-box and transform loops. There is also the node information wrapper's Apply, ReadFrom, GetCenter and GetZ, plus the final write-back in OrganicLayoutState that sets node locations. NyES and GyEj compute left and right edges from the centre, and the circle scaling loop and EllipseConfinementStage also read it. Other files change too, so I'll search the whole project for eyE7 and not trust my list. Any reflection or string-based lookup of the old name would not fail at compile time, so the search should cover string literals as well. I'll also check that nothing in the project already declares a GetCenterX that this would overload or collide with.

There are no real edge cases in the logic, because the method body stays return center.OgKH(). The thing to watch is that I don't swap an x read for a y read while editing the ternaries. For example, in the comparer and the offset, the Vertical branch must keep EyE5 and the other branch must get GetCenterX. The same care applies to the min and max accumulation in BoundsFitStage, where c and e are x and d and g are y.

For tests, the compiler catches missed call sites. Behaviour should be pinned by running the existing organic layout tests and checking that node locations match before and after exactly. A small test could also assert that GetCenterX equals the x passed to wyAU. It could also check that NyES and GyEj equal GetCenterX minus and plus half the width.